The C# binding for the Java enum com.prideren.api.action.ActionType cannot look up a constant by its name. The Java `valueOf(String)` is not reachable from managed code, so callers holding an action name (from JSON, a setting, or a server response) have no way to get the matching ActionType. A public static `ValueOf(string)` on the ActionType binding is wanted, matching the Java enum.

The ActionType binding already declares the static field id_valueOf_Ljava_lang_String_, and just after it sits the `values` binding, with its cached static method ID and XPath comment. But no method uses that field. So the JNI method-ID cache is there, while the managed entry point for name lookup is missing. I plan to add a static ValueOf(string) registered as valueOf with signature (Ljava/lang/String;)Lcom/prideren/api/action/ActionType;. On first call it lazily resolves the ID through JNIEnv.GetStaticMethodID on class_ref. It converts the string with JNIEnv.NewString, passes it in a stackalloc'd JValue array, and wraps the result with GetObject and TransferLocalRef. The local string reference must be deleted in a finally block so an exception from Java doesn't leak it. This is the same form the ShareType binding is getting for its string overload, so the two enums stay consistent.

I'll leave the connector empty, because a static method can't be overridden and needs no handler. Edge cases: an unknown name makes Java throw IllegalArgumentException, and a null argument probably throws too. Both should surface as Java exceptions in managed code. A test should confirm that each name returned by values() round-trips through ValueOf to an equal instance. It should also check that an invalid name throws.